In the MobSec event-creation code, the local Guid that groups the two history detail rows with the event created on the PI is misspelled as "parrentID". The typo makes the code harder to search and read, and it suggests the value is something other than the ordinary parent identifier that the nearby comment describes. Please correct the spelling everywhere it appears in that block. Nothing else should change: the same single fresh Guid must still be passed to both history writes and to whichever event-creation call the subscriber count selects.

Right now the method calls Guid.NewGuid() once and stores the result in a local called parrentID. It passes that value to m_proxy.WriteHistoryDetail twice, first with m_mainSec and an empty payload, then with m_detailSec and m_detailPayload. It then switches on mobSecRelatedSubscribers.Count and passes the same value to CreateEventOnPI for zero subscribers, to the subscriber-specific CreateEventOnPI overload for exactly one, or to CreateMultipleSubscriberEventOnPI for any other count. The comment above it already says "parent id", so the only problem is the spelling of the identifier.

I'm renaming the local to parentID and updating every use inside the method. That means the declaration, the two history writes and the three calls in the switch. It is a local variable, so the rename can't affect anything outside this scope and needs no other files to change. The rest of the block stays as it is. The argument order of the one-subscriber overload is already described as deliberately reversed, and I'm keeping that. I'm also keeping the computation of mainSecToSend, the !m_createNormalWithoutSpeakListenEventIfTimeout flag, and the LmsDB.GetDBFormattedCLI calls. I'm not renaming the proxy methods or their parameters. They may use the same misspelling, and that still needs a look, but changing them would spread well beyond this fix.

The thing that must hold is that one Guid instance still reaches all three proxy calls on every branch. A missed reference would fail to compile rather than misbehave, so compiling is the main check. If there is a test with a fake m_proxy, it should record the parent id passed to both WriteHistoryDetail calls and to the event call for 0, 1 and several related subscribers, and assert they are all equal. It should also keep the existing argument expectations for each overload.